Message channels in the game are addressed by bare integers scattered across components. The hit handlers use 21 and 20, shooting uses 1, the explosive modifier 23, the ammo HUD 303, and FX and enemy removal use several others. Every AddObserver, RemoveObserver and Post call has to repeat the same literal, and comments warn that a mismatch leaves a handler registered or a post unheard. I want each channel referred to by a readable, shared name, so that subscribers and posters cannot drift apart silently and readers can tell what a channel means. Channel behaviour must stay the same.

This hit-receiving component subscribes in IStart to EG_MessageHitCharacters on channel 21 with OnHitReceived. It subscribes to EG_MessageHitModifierCharacters on channel 20 with OnHitWithModifier. It unsubscribes the same pair in IStop, at the end of its reset path and in IDestroy. The comment in IStart says the ids must match those three places. That guarantee rests entirely on typing the same number each time. The publishers live elsewhere: the bullet handling posts 21 and 20, and the barrel and mine death logic posts 21 too. Nothing ties a literal in one file to the same meaning in another.

The cause is that channel identity is an untyped int with no single definition. I am routing everything through a GameEnums.MessageTypes enum cast to int at each call site, with members such as HitCharacterReceived and HitCharacterWithModifierReceived. It fits beside the existing GameEnums.GroupTypes and BulletNameType the code already uses. The messaging API stays int-keyed, so EG_MessagesController does not need a new signature. Per-class private constants were an option, but they would only move the duplication around. A shared enum gives one source for every sender and receiver.

The main edge case is value drift. Each enum member must carry exactly the number it replaces. That means 21 and 20 here, 1 for Shoot, 23 for ExplosiveModifier, 303 for the ammo HUD, 120 and 180 for the explosion and death FX, and 54 and 42 for enemy removal. Otherwise any call site I have not converted, or any unconverted file, would talk on a different channel. I also have to check that no two members share a value by accident. Channel 150 in the bullet FX path needs the same treatment, and I still need to check whether that is done. A grep for remaining literal first arguments to AddObserver, RemoveObserver and Post should confirm nothing is left.

A test should pin down the enum values against the old numbers. It should also post a hit on MessageTypes.HitCharacterReceived and on HitCharacterWithModifierReceived, and check that this component's handlers fire after IStart. Finally, it should check that the handlers stop firing after IStop, after reset and after IDestroy, so the pairing the comments warn about is exercised.